This file has piled up using directives for namespaces it no longer draws on, among them several DaliControl namespaces and SolrodorInterfaces. They add noise and pull in dependencies with no purpose. It should keep only the imports it actually uses, with no change in behavior.

The file sits in DaliControl.Controls and imports DevExpress grid and tree-list types, GeometryLib, Log, ExcelAccess, DaliControl.Forms and DaliControl.Core.Selections. Many of its other directives look unused. These are DaliControl.Controls.Trees, Core.SelectionCommands, Utillity, Core.Commands.Tags, Converters, SolrodorInterfaces, TreeModels, Controls.Views and Controls.Views.DrawingViews. I'm removing them in a sweep that covers other PlanningView files too, so that dead dependencies stop showing up. Before I drop each one, I need to confirm nothing in the file still resolves through it: an extension method, an attribute or a type name used only in a cast. The compiler will report any directive I remove wrongly.

The directives I keep include the DevExpress grid namespaces (Columns, Base, ViewInfo, Tab), Printing, ExcelAccess, Forms, Selections, GeometryLib and Log. I also have to check that removing a namespace leaves no name ambiguous or differently resolved. No test covers this kind of change. The check is that the whole solution builds cleanly and the control works the same as before.